A code bind to a bar item stops working once the bar layout is restored from a snapshot. Restoring disposes the old items and creates new ones with the same Guid. The bind drops its item when that item is disposed, so it stays empty for good. From then on its Guid reads as empty, it reports itself unbound, and its Name and UIVisible accessors fail. The same happens when a bind is made by Guid before the item exists. A bind should keep track of the item's Guid and attach to whichever item carries that Guid once one exists. This matters for forms like the example, whose layout comes back from the registry at startup.

Right now CoolBarsItemCodeBind keeps track of the bound item only through `bindedItem`. Bind(Guid) calls Find and binds whatever it returns, which may be null. When the bound item raises Disposed, OnBindingItemDisposed calls Bind(null), and that detaches the events and clears the field. BindingGuid and Guid are both worked out from `bindedItem`. After a snapshot restore disposes the items and builds new ones, the bind has forgotten which item it meant, so nothing can put it back. Guid and Name throw on the null field. UIVisible and the BarManager setter do the same.

My fix is to store the Guid on its own, in a `bindingGuid` field. Bind(ICoolBarsItem) sets it from the item, or to Guid.Empty when given null. Bind(Guid) and the dispose handler write the Guid back after their inner Bind call, because that call would otherwise clear it. The BindedItem getter becomes the single point of recovery. When the item is null and a Guid is set, it calls Find again and binds the result, keeping the Guid even if Find still returns nothing. Binded, Name, BarManager and UIVisible all go through BindedItem rather than the field, so they rebind lazily. BindingGuid and Guid return the stored Guid. I thought about handling this when the restore finishes, but that would tie the bind to restore events. A lazy lookup on read is simpler and also covers binding by Guid before the item is created. The cost is one Find per read while nothing matches, which seems acceptable.

There are edge cases. Binding null on purpose through Bind(ICoolBarsItem) clears the Guid, so an explicit unbind stays unbound. A Bind(Guid) for a Guid that never appears leaves Binded false without throwing. Name and UIVisible will still throw in that case, as they did before. The Guid getter now works even with no item attached. The idle handler and the other event paths probably still read `bindedItem` directly, and I need to check that they should not use BindedItem as well. Items need stable Guids across a restore. The example names its items so that code binds find them after a restore. I still have to confirm that the restore keeps those Guids.

A test should bind to an item, take a snapshot, change the layout, and restore. It should then check that Binded is true, that BindedItem is the new instance with the same Guid, and that Click and property changes reach the bind's handlers. A second test should bind by Guid before the item exists, create the item, and check that the bind attaches.